When the owner's partner dies during a life insurance policy's term and is not the insured person, the planning currently moves the policy to that partner, who has just died. The policy should instead stay with the surviving owner and keep its premiums and values. Only the owner's death, while someone else is insured, should move the policy to the other person.

In the yearly life insurance loop, I compute OwnerIsDeceased and PartnerOfOwnerIsDeceased and derive DeceasedPerson from them. When DeceaseDuringInsurancePeriod is true, the inner check probably tests whether the deceased person is the insured person. If so, Premium, LifeInsuranceValue and LifeInsuranceTradeValue are zeroed. In every other case the plain else sets TransferToPartner. So the non-insured partner of the owner dying inside the term also sets the flag, and the policy is handed to the person who just died. The comment above the block states the same wrong rule: it says any non-insured person's death moves the policy.

The fix is to set TransferToPartner only when OwnerIsDeceased. When only the partner dies, the flag stays as it was, the values are not zeroed, and the policy stays with the living owner. I am not rewriting the branch around DeceasedPerson because the owner flag already says whose death it is. I also update the comment to describe the new rule. The case where both the owner and the partner are deceased goes through DeceasedPerson, and that case still needs a look. I should also check how TransferToPartner is used later in the loop to confirm nothing relies on it being set after the partner's death.

Tests should cover four cases:
- The partner dies within the term while the owner is insured: no transfer, and premiums and values continue.
- The owner dies while the partner is insured: the policy transfers.
- The insured person dies within the term: everything is zeroed.
- A death outside the term: it still zeroes the values as before.